The data-access helper in pridevia.task.ehr.helpers carries small bits of needless ceremony. Results are stored in a local only to be returned on the next line, and `ToString()` is called on table names that are already strings. This makes the code noisier to read and review. The goal is a tidier helper with exactly the same behaviour, connection handling and error handling.

Several spots in the helper add nothing. The non-query method assigns `cmd.ExecuteNonQuery()` to `rows` and returns it. The reader method assigns `cmd.ExecuteReader(CommandBehavior.CloseConnection)` to `myReader` and returns it. The two adapter builders concatenate `"Select * from "` with `TableName.ToString()`, once through `dataSet.Tables[n]` and once through `dataTable`. `TableName` is already a string, so the `ToString()` call only adds clutter. I plan to return the call results directly and drop the redundant `ToString()`.

Each method stays inside its existing try block, so a throw from `ExecuteNonQuery` or `ExecuteReader` still lands in the same catch. In the reader path that catch still closes the connection, and the reader still carries `CloseConnection` so the caller's dispose closes it. There is one small behaviour point to check. `ToString()` on a null `TableName` would throw, while plain concatenation yields an empty name. A `DataTable` normally reports an empty string rather than null, so this is probably moot. The table name is still concatenated into the select text as before, which I am not changing here. Nothing else needs to change. Existing tests should show identical row counts, reader behaviour, and SELECT text built from table names.